In the alert update models, some names do not say what they mean. The method that adds or edits a property on an alert source is just called DoWork. The group dropdown builder stores its items in a list named countryList. Callers and readers have to open the bodies to learn what these do. They should read clearly at a glance.

GetTargetObjects turns a list of ScomObjects groups into SelectListItems. It uses each object's objname as the text and objguid as the value, but the local list is called countryList, which has nothing to do with groups. I'll rename it groupList. That is purely local, so behaviour is unchanged. DoWork is the real problem. Its doc comment explains that an Edit action replaces the property at index propNumber, and any other action updates the matching group and field or appends a new property. The name conveys none of that. I'm renaming it to AddOrEditProperty, which names both paths. I'm not splitting it into two methods, because callers pass the action through FixedAlertSource and expect one entry point. The signature and return stay the same.

The public rename means every caller has to change. That includes the controller calls that assign the result back to myRoot, and probably other places that need a search. The AlertSource doc comment references FixedAlertSource.DoWork and should be updated too. The existing test covers adding a source, updating on a matching group and field, adding on a different group, and editing by index. It should keep passing under the new name and keep pinning down those paths.